The Extended recording mode has power checkboxes, but the user cannot choose whether they apply to active, apparent or reactive powers. The recordings tab needs a power-group selector with labels in every supported UI language, German included, so it never shows missing text.

The German dictionary already holds the energy-direction items, such as comboBoxItemActiveEXP with "Wirk exportiert". It has nothing for the power groups themselves. The recordings setup is getting a new combo box, cbRecordingPowerSelect, whose items bind their content through SetResourceReference to comboBoxItemActivePowers, comboBoxItemApparentPowers and comboBoxItemReactivePowers. If German lacks these keys, a German user probably sees empty entries. So I add the three keys here with the plural forms "Wirkleistungen", "Scheinleistungen" and "Blindleistungen". These match the Wirk/Schein/Blind terms the file already uses.

I insert each key in alphabetical order next to its EXP/IMP siblings, as the file does throughout. Adding a key that already exists could fail at startup, so I should check there is no duplicate. The same three keys go into the English, Italian, Spanish and French dictionaries. A test should switch to German, open the recordings tab in Extended mode, and confirm that all three selector entries show German text.